The tutorial system misbehaves in a few ways. When several tutorial entries share a tutorial_id, a later entry overwrites the earlier start point, so the tutorial can begin at the wrong step. Timed hides stall when the game is paused or time scale is zero. Destroying a hidden object can leave a stale entry in the hidden-object tracking. The "tap screen" wait step advances too eagerly on touch devices and can skip the following step if the finger is still down. All of these should behave correctly and consistently.

In the start-map build, the loop over tutorialData assigns tutorialStart[tutorial_id] for every entry that is not completed, so the last matching entry wins. The start of a tutorial should be its first entry, so I only write the key when it is not already present. The hide coroutines yield WaitForSeconds(delay), which scales with Time.timeScale. Tutorials often run while gameplay is frozen, so the delay never elapses. I switch both of them to UnityUtils.WaitForRealSeconds, which presumably waits in unscaled time. I should confirm that helper exists and yields correctly as a custom yield instruction.

In the destroy handler, the target is renamed with " (Destroy)" before hiddenObjects.Remove(target.name) runs. The dictionary is keyed by the original name, so the removal misses and a dead reference stays. Moving the rename after the removal fixes this without changing the key scheme. Removing by value would also work, but it would be a bigger change.

OnWaitTapScreen's first loop stops as soon as touchCount is nonzero. That includes a finger held over from the previous step, so it passes through immediately. Waiting for a touch in TouchPhase.Began fixes that, and it needs System.Linq for Any, which I should check is imported. The release loop is also wrong. It requires GetMouseButtonDown and touchCount > 0 together, so it almost never loops and the same press can drive the next step. I change it to wait while the mouse button is held or any touch is present. Both loops still exit when stepId changes. Tests should check four things: duplicate ids keep the first entry, a hide with timeScale 0 still restores after the delay, destroy clears the hidden entry, and one press advances exactly one tap step.